The rescrap season view throws a null reference in two situations. Returning to the season list before any season has been selected crashes, even though focus is meant to fall back to the first season button. Opening a show whose only season is specials (season 0) also crashes. Both cases should work: focus lands on a sensible season button and nothing throws.

In SelectLastSeasonSelected, the call to NavigationController.Instance.SetCurentlyActive already handles a null _lastSeasonSelected by falling back to _seasonsButtons.First(). The very next line, however, calls _lastSeasonSelected.Selected() unconditionally, so the fallback never gets a chance to matter. A null-conditional call fixes this: there is nothing to mark as selected yet, and focus still goes to the first button. I don't need to add a separate branch or fake a selection.

The second crash is in the setup that picks the initial season. It filters out season 0, orders by number and calls FirstOrDefault(), then calls GetSeasonNumber() on the result. When a show has only specials, that result is null. I'll make the call null-conditional and coalesce to 0. The existing lookup that matches on firstSeasonNumber then finds the specials button, so I don't need to restructure the query. Tests should cover a specials-only show, a normal show (the lowest non-zero season should still win), and calling SelectLastSeasonSelected before any selection.